When a name filter is set in this dialog, no same-named object exists, and the focused object's name doesn't match, ObjectViewModels becomes an array holding one null entry. The loop that follows then handles a null object view model. The result should be empty in that case, not null-padded.

Today ObjectViewModels takes the whole selection (sobjs) when _vm.Name is empty or the SelectedSearchObject already carries that name. Otherwise it builds a one-element array from sameNameObjs.FirstOrDefault(). If sameNameObjs is empty, that element is null. The foreach over ObjectViewModels.Tap() then runs once with a null objectModel. That probably throws, or sends a lock query (with need_touch) for nothing. The existing comment even says the entry "may be null", so the behaviour is known.

The fix is to take at most the first element, using Take(1).ToArray(). This gives one item when a match exists and an empty array when none does, so the loop just doesn't run. I prefer this over a null check inside the loop because code that reads ObjectViewModels later should never see a null either. I'll update the comment to match. A test should cover three cases: a name filter with no match gives an empty array, a filter with matches gives exactly the first match, and an empty name gives the full selection.